When the web service stops answering, the app handles it badly. If a delivery's reload fails, the issues list ends up null instead of empty, so ticking "Selecionar todas" on the delivery page misbehaves. Sending a report also makes the service call on the main thread and parses the reply as JSON without any guard, so a dead service or a reply that is not JSON can end in an exception. I want both flows to show their error alert, leave the list empty, and let the user carry on using the app. The rule tests should also check that a non-numeric quantity is refused.

Today the delivery page reloads the undelivered issues after an attempt, whether or not it succeeded, and assigns the result straight to Issues. When the service is down, GetNonDeliveredIssues gives null. Issues becomes null, and only markedIssues gets a null guard. Anything bound to Issues, such as the select-all checkbox or the list view, then works on null. The fix I want is to coalesce to an empty List<Issue> at the assignment. Then markedIssues can be built from Issues.ToList() without its own guard, and the list shows 0 rows.

On the report page, ReportIssueAndRegisterUser runs synchronously and the reply goes straight into JObject.Parse. Elsewhere a helper, OffMainThread, already runs a call on a worker and turns a failure into null. It is private static in StaticMethods, so I will make it public and wrap the report call in it. That keeps the treatment of failures the same across the app and avoids writing a second try/catch around the web call. Because a null reply already takes the error path, I only add two more things. One is a catch for JsonReaderException around the parse. The other is reading "Data" with an `as JArray` check, so a reply that is not JSON, or one without an array, falls into the same branch as an empty reply. I also need to check that every error exit closes the waiting popup.

Testing this needs the service to fail partway through a run. The Phone harness writes all of its input at once and gets its output only as a whole at the end, so it can't switch anything in the middle. I will feed the lines one at a time and read output character by character into a locked buffer. I will add a marker line, ServiceFails. When the echoed marker appears in the output, the harness stops the service and listens on the same port with a socket that accepts connections and closes them unanswered. Dispose has to stop that listener too.

The new test makes one successful report, then starts a delivery, fails the service, and tries to deliver. It toggles SelectAllCheckBox twice and goes back to report again. It should pin the exact alert sequence and the "[x] Selecionar todas" state with 0 rows. It should also check that the report ends on MyDataPage with no popup left open, and that the single stored issue is still not Delivered. Separately, the quantity test gains an "abc" entry, which expects one more "Introduza a quantidade" alert.